In the Matematicas6 test setup, the ship has no sprite and its bullet uses a full-size collider, so a freshly fired shot probably starts overlapping the ship. Shooting tests then don't behave like the real game. The ship should be as wide as its collider, and each shot should start clear of its nose.

The ship built for NaveControllerMatematicas6 gets a SpriteRenderer with no sprite, a Rigidbody2D with gravityScale 0.3, and a BoxCollider2D. The bullet gets a BoxCollider2D left at its default size, plus a force of (300, 0) and damage of 1. My guess is that the ship controller works out where a shot spawns from the ship's rendered size. With no sprite that size is zero, so the spawn point falls at the ship's centre. A bullet with a default-sized collider then overlaps the ship from the first frame. I still need to check the controller to confirm this.

I'd rather fix the fixture than make the controller defend against a missing sprite, because real prefabs always have art. I'll give the ship a 100×100 texture sprite with a centred pivot. At what I expect is the default of 100 pixels per unit, that makes it one unit wide, roughly matching its collider. I'll also shrink the bullet collider to 0.3 × 0.3 so a shot placed just past the nose doesn't touch the ship's collider. A test should fire once and check two things: the ship takes no hit, and the bullet moves away under its force.